A row control in LanbeVo comes up blank when it is first created for a data item. Its name, image, info area and tooltip stay empty until one of the item's change events fires. Also, when the info content is replaced, the old info control is dropped but keeps its drag, mouse and key event hookups. Rows should show their content straight away and release discarded info controls cleanly.

The constructor calls AddEvents(item) and assigns Row, and then stops. The display only fills in through the change handlers, so a freshly built row shows nothing until the item raises an event. I'll have the constructor call SetName, SetImage, SetInfo and SetToolTip right after Row is set, since those methods already read from the row. They run after AddEvents, so any change raised later still flows through the existing handlers.

SetInfo clears infoPanel.Controls, so an InfoChanged replaces the old control instead of stacking a new one. But the previous info control was wired to OnChildDragDrop, the mouse handlers and OnChildPreviewKeyDown, and those subscriptions are never undone. The discarded control holds delegates to this row and could keep raising events. Before clearing, I'll loop over infoPanel.Controls and unsubscribe every handler in a ReleaseInfoControl helper. The list there has to match whatever is attached when the control is added, so that wiring still needs a look to confirm nothing is missed.

The loop runs before Clear, so the collection isn't modified during enumeration. Clearing does not dispose the old control. Whether it should is worth checking, but it may belong to the data item, so I won't dispose it here. A test should check that a new row shows its name and tooltip with no events fired, and that after an info change the old control no longer forwards mouse events to the row.